The FPS meter breaks when it has no label assigned. It should still measure frames, report the current FPS and keep working without a text label, because a meter used only for its number should not depend on a UI element being wired up.

Right now the reset routine and RefreshFPS both call GameUtils.SetEnable on m_label.gameObject unconditionally. If m_label is null, that dereference throws. In RefreshFPS the call comes before the FPS computation, so the exception stops the measurement itself, and the meter is useless without a label. The smallest fix is to guard each of those two call sites with a null check on m_label. The frame counting and the division by elapsed time stay exactly as they are. I'd rather not create a placeholder label or switch the component off, because the number is still worth having without a label. Any later label text assignment in RefreshFPS probably needs the same guard, so I need to check the rest of that method as well.

The existing test should cover this. Clear m_label, tick 0.35 s, and assert that CurrentFPS is about 2.86. Then restore the label and confirm the text still updates to "2.9 fps".